Updating or deleting a single service-order item through the mapped entity currently touches every item of that order, because only the order code identifies a row. Key-based updates and deletes on OrdemServicoItem should affect exactly one item line.

OrdemServicoItem today marks only CD_ORDEM with IsPrimaryKey, and the doc comment openly admits that key-based updates and deletes hit every item of the order unless the caller filters on CD_ITEM or CD_ID. That is a trap: anyone who updates one item through the entity silently rewrites its sibling lines. CD_ITEM is the natural line identifier inside an order, so I'm making the key composite, CD_ORDEM plus CD_ITEM. I'm not switching to CD_ID, because the comment offers CD_ITEM alongside CD_ID as a line filter, and keeping CD_ORDEM first leaves existing lookups by order intact. I'm giving explicit PrimaryKeyOrder values, 0 then 1, so the generated WHERE clause and any key-based lookups have a stable column order. The doc comment gets rewritten to match.

Callers that now filter on CD_ITEM by hand still work, just redundantly. I should probably check for code that relied on the old behaviour, with one update meant to change all lines of an order. A test should update and then delete one item of a multi-item order and assert that the other items stay unchanged.